The import/export harness cannot yet open an exchange-library session. The new CAD import path through the exchange library needs the library initialized and running, with its progress reports feeding into our existing progress events so that callers see progress and can cancel. When the session ends it must be shut down cleanly and everything handed to the native side must be released. Ending a session twice must be harmless. Each new session must start with fresh progress state so that one import does not leak state into the next.

The partial class already has progress plumbing. There is a ProgressChanged-style handler invocation with value0 and value1, and the ProgressStart, ProgressSize, ProgressIncrement, ProgressEnd and ProgressTitle methods that the new ReadHoopsExchange path calls directly. None of it is connected to the native library, and nothing calls A3D.Initialize or A3D.Terminate. I want an InitExchange method that resets _progressChangedEventArgs, allocates an int cancel flag in CoTaskMem and sets it to zero. It then initializes the library through ExchangeModel.Check and passes the five callbacks plus the flag pointer to A3D.SetProgressCallbacks.

The main risk is the garbage collector. A delegate handed out through Marshal.GetFunctionPointerForDelegate is collected once nothing managed references it, and the native side would then call into freed thunks. I plan to keep a GCHandle for each delegate through a small Pin helper. The handles are stored as nullable ValueType fields, so null can mean "not in a session". Simply keeping the delegates in fields would also work. Explicit handles, though, give UnloadExchange something definite to free.

UnloadExchange uses the cancel-flag pointer as its guard. If it is null, the method returns. Otherwise it calls Terminate, frees the five handles, nulls them, frees the flag and nulls it, so a second call does nothing. I still need to check that the backing fields exist with matching types and that the delegate types match the native signatures. Tests should pin down three things: init followed by a double unload does not throw, init after unload resets progress, and the callbacks reach ProgressChanged during an import.